The back-office grid under the second band only lists user group, row state and the hide flag. Users also need to see and edit each record's period in days, price, whether it can be paused, the pause limits and a note. Without these they cannot manage those settings from this screen.

In the designer setup for this back-office form, gridBand2 gets its columns added in order: colUserGroup, colRowState1, colHIDE1. After that come MinWidth, Name and VisibleIndex. A column that is declared on the banded view but never added to a band is probably not displayed in a banded grid. That would explain why the period, price, pause and note fields do not appear even if their column objects exist. So the fix is to add colPeriod_ByDay, colPrice, colCanBe_Paused, colMaximum_PauseCount, colMaximum_TotalPauseDays and colNote to gridBand2, after colHIDE1, in the order the user should see them.

I put them in this existing band rather than creating a new band, so the layout and VisibleIndex stay as they are. I still need to check that each column field is declared, instantiated and has a FieldName matching the bound data, and that each is in the view's Columns collection. Otherwise the designer file fails or the cells stay empty. To test, open the form and confirm all six columns appear under the band, are bound to the right fields and save their edits.